When the type is "0" (numeric), the calculation coefficient (dCalcKeisu) for Shiden detail rows and for Sho loses its fractional part. Text with a decimal point ends up as 0. Fractional coefficients need to come through intact so the later calculations use the real value.

Right now pdCalcKeisu, in numeric mode ("0"), sends the coefficient text through C_Util.ToIntDef with a default of 0. Only text that parses as a whole number gets through. Something like "1.5" probably fails the integer parse and becomes 0, even though the target field, dCalcKeisu, looks from its name like it is meant to hold a double. The count fields use the same whole-number path, which is probably why this field was grouped with them. A coefficient is a different kind of value, though.

The fix is to call C_Util.ToDoubleDef(strValue, 0) in mode "0". That keeps the existing fallback: text that does not convert still becomes 0. I won't round or truncate afterward, because keeping the fraction is the whole point. The Sho handler has the same problem, so it gets the same change. I'll leave the else branch alone. Tests should check that "1.5" gives 1.5, that "2" still gives 2, and that non-numeric or empty text gives 0. It would also be worth checking how ToDoubleDef treats the decimal separator under the current culture.